The driver activity totals export undercounts any activity that began before the chosen range and ran into it. A rest period from late on the evening before the first day contributes nothing to that day. The export should count such an activity from the range's start. The per-activity CSV export should still list only activities that start within the range, so rows already in the file do not repeat across consecutive exports.

The totals exporter walks each row from its StartTime to its EndTime and splits the minutes at midnight into per-day buckets. The data it gets probably only includes activities starting inside the range. That is why a rest that starts the evening before is missed. Once the provider returns activities begun before the range, the walk would instead open a bucket for the day before, which lies outside the range. So I clamp the start to StartDate. This matches how the driver totals report clamps to FromDate.Date and Until. The activity list export gets the opposite treatment: it filters on StartTime >= StartDate, because a single row cannot be cut in half.

In the totals test I add a second-driver activity beginning 120 minutes before the range and lasting 480. The first 120 minutes fall before the range and must be dropped, leaving 360 on day one. By the comment this is rest, which the first numeric column holds. The expected lines gain a C2 day-one row with 360 there and zeros elsewhere. Bo's day-two row must stay as it was.

In the activities test I add one that starts 60 minutes before the range and lasts 120. The expected output should not gain a row for it, which pins down the new filter. That assertion sits below and probably needs no edit, but I should check it. I also want the after-range activities kept, so both boundaries stay tested.